In the voucher entry form, saving a row whose quantity difference is positive writes a stock card entry from the wrong columns of the row. The unit cost, and several of the text values passed with it, do not come from the columns that the negative-difference cost-layer posting uses for the same meaning. The unit cost read back from the grid has the same problem. As a result, stock cards and cost layers can carry wrong costs or identifiers, or the save can fail outright. Both directions of adjustment, and the grid, should use the same correct columns for each value.

When `difference > 0m`, the save routine calls `SaveDetails` and then `priceCalculator.AddStockCard`, and finally `PostStock`. It reads `unitCost` from the data row under the key `StringResolver.sen(-1292764141)`. The text arguments for `AddStockCard` come from keys -1292791929, -1292764193 and -1292763996. The other branch handles non-positive differences and checks whether `itemType` matches. It calls `PostCostLayer`, and that call already takes its first text argument from -1292813052 and its seventh from -1292764032. These sit in the same positions as the first and sixth arguments of `AddStockCard`, so the two branches disagree about which columns hold the same values. Separately, the method that reads the focused grid row through `gridView.GetRowCellValue` pulls `unitCost` from -1292764141 as well, and casts it straight to decimal. If that column is missing, or holds something that is not a decimal, this falls into the catch block.

I think the cause is that these resolved column keys no longer match the columns the row actually carries. The `PostCostLayer` keys are probably the right ones for the item and the second identifier. So I am aligning `AddStockCard` with them, using -1292813052 and -1292764032. I am also moving the trailing text argument to -1292764272 in both calls, and reading unit cost from -1292764389 in both the save path and the grid read. I could resolve each key into a shared local so the two branches cannot drift apart again. But every other lookup in this code is inline, so I am keeping the edit to the keys themselves and keeping the call shapes unchanged.

Some things are not changing. The `PostStock` calls keep their arguments: `itemCode`, the warehouse text, `unit`, the difference (or its absolute value) and `stockFlag`. The `1m` factors stay as they are. Other parts of the project probably define the data table and the grid columns. I still need to check that they actually expose the columns behind -1292764389, -1292764272, -1292813052 and -1292764032. If they don't, the new keys will throw or read nulls. `DataHelper.ToDecimal` may hide a missing unit cost by returning zero, so I need to confirm the column is really populated rather than just present.

A test should save a row with a positive difference. It should check that the stock card gets the row's real unit cost and the same identifiers that a negative-difference cost layer would get for that row. It should also save a negative difference for an item of the matching type and check the cost layer's trailing value. Finally, it should load a row into the grid and confirm that `unitCost` reads the expected decimal without hitting the catch block.